Changing a loaded projectile's remaining steps with ModifyRemainingStepsEffect leaves its total distance wrong. The whole new step count gets added instead of just the change, so a -2 still grows the distance. Total distance should move only by the difference.

Right now, after ModifyInt.Modify changes stepsRemaining, the effect adds stepsRemaining times GameSettings.I.stepSize to totalDistance. The comment there even says so: 5 remaining steps add 5 steps' distance even when the change was +1. So any change, even a subtraction, grows the distance by the whole new count. That inflates the distance. It also feeds the skipIfExceedsMaxSteps check, which compares totalDistance against maxSteps times stepSize, so later uses probably get skipped too early. The fix is to save the step count before calling Modify and add only the change times stepSize. A negative change then takes distance off. I considered rebuilding totalDistance from scratch, but it holds more than the remaining steps, so only the change is safe to apply. I'll update the class summary and the inline comment to say the distance moves rather than grows.

For the test, I'll attach the effect to the slash of a started fight with Subtract 2. It sets a projectile to 5 steps and 10 steps' distance, then checks for 3 steps and 8 steps' distance.